A single touch of the finish line ends a race at once, no matter how many laps are left. Touching it during the countdown or on the first lap should do nothing. The race should end only once the player has driven every lap. Otherwise races can be "won" without being driven, and the rewards, tutorial and progress are granted too early. The guide tests should reflect this.

Right now the guide tests finish races by touching FinishTrigger with PlayerBike and waiting 3. Tutorial does it after the nitrogen click, and the later test does it on Level1_1 before reading GameData.goldCount. Once the finish only counts after the last lap, that touch will no longer bring up the result. Both tests have to actually drive the race. So in Tutorial I click NitrogenButton and then just wait 35, which should be enough for the tutorial's lap. On Level1_1 I replace the touch with a wait of 75. The summary line should say the tutorial ends with its lap, not with the finish line.

There is a shared helper that wins Level1_1 by knocking the rivals and using a ramp and a boost. I avoid it in the gold test, because those extras probably change the gold earned, and that test reads goldCount after the race. A plain wait keeps the reward down to what finishing alone pays.

The waits have to be long enough for the bike to finish unaided, and I still need to check that against the real lap times. What the tests should pin down is that the tutorial reward and the return to the garage happen only after the laps are driven, not after a single contact with the finish.